The Gauge control exposes a DigitalReadoutDecimalPlaces property, but setting it has no effect: the digital readout always shows four decimal places no matter what value is set. Consumers who want a whole-number readout, or more or fewer decimals for a particular gauge, cannot get it. The readout should honour the configured number of decimal places. Gauges that never set the property should still show four decimals, as they do today, so existing screens keep their current look.

Right now the method that positions the needles and refreshes the readout sets digitalReadoutTextBlock.Text to lastValue.ToString("F4"), and a comment states that the readout always shows four decimals. DigitalReadoutDecimalPlacesProperty is registered with a default of 0 and no change callback, and nothing in this update path reads it. So the public property is inert. The fix is to build the format string from the property, "F" plus this.DigitalReadoutDecimalPlaces, and to update the comment to match.

Wiring it up with the current default of 0 would quietly switch every gauge that never sets the property from four decimals to none. To avoid that, I change the registered default from 0 to 4, which matches today's output. I considered treating 0 as "unset" and falling back to four decimals, but then nobody could ask for zero decimals, which is probably the most common reason to set the property at all.

Some edge cases remain. A negative value gives a format like "F-1", which is probably not a valid numeric format, and large values depend on what the runtime allows, so I may add validation or coercion. The property also has no PropertyChangedCallback, so changing it at runtime only shows up on the next redraw triggered by something else, such as a Value change through ChartInvalidated. That is probably acceptable, but I should check it. A test should pin down three things: the default readout still has four decimals, setting the property to 0 or 2 changes the text to match, and the culture used by ToString is taken into account.